The test suites hardcode the ad settings file name "adsetting.xml" in several places. Their summary comments also refer to opaque "Jobs N to M" numbering that readers cannot trace. Tests should take the file name from the code that loads it, so the two cannot drift apart. The summaries should describe what each suite covers.

In SceneTests, a stage test writes an adsetting document with adenable set to adoff into a temp directory. It then points ServerExamination.SettingKey at that directory. The file name is typed as the literal "adsetting.xml". AdTests repeats the same literal in TempServer calls and File.WriteAllText calls. If the loader ever looks for a different name, these tests would quietly stop exercising the server path and might still pass. I'll use LoadXmlUtility.FileName everywhere instead of keeping the literal or adding a test-local constant. That way the tests follow whatever the loader actually reads. I still need to check that LoadXmlUtility exposes FileName publicly with the value the loader uses.

The class summaries say things like "Jobs 1 to 12". That numbering means nothing to someone reading the tests. I'll rewrite the SceneTests, AdTests and ComponentTests summaries to name what each suite covers. No assertions change, so the existing expectations keep pinning the behaviour. For example, Shows() stays at 0 and the ad flags stay off after the adoff setting loads.